The saved settings only take effect once something loads them, so the first scene of a launch can run with the default language, volume and video settings rather than the player's choices. The sound volume the player sets is also never applied to what is actually heard. The saved language, volume and video settings should apply from the very first scene, and changing the sound volume in the options should change the game's volume right away.

Today the static settings class only reads its properties when something asks for them. GameSettingsProperties.Load reads each saved setting and then pushes the video ones (target frame rate, antialiasing, shadow quality) and the language into Unity. The constructor wires OnValueChanged for those video settings, but soundVolume is never linked to anything. So a volume the player chose does nothing, and whatever loads first at startup decides whether the first scene sees the saved values. I want a RuntimeInitializeOnLoadMethod hook running BeforeSceneLoad that builds a fresh GameSettingsProperties and loads it. I prefer this to calling Load from the first scene's script, because it does not depend on which scene is first. The hook should also set s_DefaultHotKeys and s_HotKeyBindings to null, so that state left over from an earlier run in the same process, such as the editor with domain reload off, does not carry into a new launch.

For the volume, soundVolume gets the same treatment as the video settings. An OnValueChanged handler sets AudioListener.volume, and Load assigns it after reading. Since these settings are global, tests should reset them in Dispose. A test should save volumes and a language, boot the game again and check they apply at startup, then check they go back to defaults after a reset.